The UI tests have two overlapping ways to wait for background work: a poll-only method on the app session and a run-then-wait helper that only the account tests own but other test classes borrow. I want one session-level way to do this, so every test waits the same way.

Today `WaitForAsync` runs `show` every 500 ms until its output contains the text, giving up after `seconds` (30 by default) and throwing an `XunitException` that includes the last output. `AccountTests.UntilAsync` runs the commands first. If that output already has the text, it returns it; otherwise it appends what `WaitForAsync` returns. `UpdateTests` calls that static helper unqualified, so it depends on the account tests for a general utility. I'll make `UntilAsync(text, params string[] commands)` an instance method on `AppSession` and drop `WaitForAsync`. Called with no commands, it covers the old wait-only use.

Two edge cases matter. I need to check that `RunAsync` with an empty command list returns cleanly, probably an empty string, so the poll still starts. The command output must be kept ahead of the polled output, because callers assert on alerts printed before the text shows up. The timeout and failure message should stay as they are. Every caller in the account, start and update tests moves to `app.UntilAsync`, and `LogInAsync` now delegates to it. While I'm here, I'll remove model properties and a server call that nothing uses. The existing tests, with their assertions unchanged, are what show the merged helper behaves the same.